Creating a CSV address book from the "Create new" form does not work. The form cannot build its upload input from the single extension parameter it supplies. Even when it could, the submitted value would not name the file that was actually uploaded, so the new book never gets its file.

Forms build their inputs by reflection and pass only the one InitParameter, which here is the extensions string. OzGPC_UploaderWithExtension has only a constructor with optional dir and keepOnlyLast parameters. Reflection matching on one argument does not find it. I am adding a single-string overload that chains to the full constructor with "Uploads". I prefer this to teaching the form factory about optional parameters, because that would affect every input type.

The second problem is the posted value. The file input posts the chosen file's name, but the book needs the full path of what was uploaded. I am overriding TryParse to return FilePath, which uploader_OnFileUploaded keeps as the last upload. It returns an empty string while nothing has been uploaded, and it always succeeds.

The manager then raising an Added update lets the book import the file. A test should create the CSV book form, upload to a temp path, and check that TryParse on the bare name yields that full path.